When one of the two label sets (IS data or explanation data) is hidden, the scale text area can grow far wider than MAX_SCALE_WIDTH on wide controls. This produces an oversized label column. That width should be capped the same way the shared-width case already is.

In the branch where ISDataPosition or ExplDataPosition is LoadDiaShowPosition.NoShow, scaletxtpx is computed as Math.Max(MAX_SCALE_WIDTH, rect.Width - HOLE_WIDTH * 4 - DEPTH_WIDTH * 2). The comment says the intent is a floor, so this is not a typo. The effect is the opposite of what the layout needs. On a wide rect the label side takes all the remaining width with no upper bound. On a narrow rect it is forced to MAX_SCALE_WIDTH even when that does not fit. The shared-width calculation above already treats MAX_SCALE_WIDTH as a cap, so the single-side case should match it. Switching to Math.Min and rewriting the comment to say it is a cap makes both paths consistent.

One edge case still needs a look. When the rect is narrower than HOLE_WIDTH * 4 + DEPTH_WIDTH * 2, Math.Min can now return a negative value. I should check how scaletxtpx is used in the ShowOnLeft branch and afterwards, and decide whether to clamp it at zero. A test should cover three cases with one side hidden. A wide rect should give exactly MAX_SCALE_WIDTH. A mid-width rect should give the remaining width. A very narrow rect should not produce a broken layout.